Cloned valuables built with the loot helpers have two gaps. Setting only the durability preset still means passing a null for mass and sound in order, which is clumsy and easy to get wrong for the new small tiered valuable. Worse, spawned copies of a prefab lose the name label their name tag was given when the prefab was built, so they show the wrong name. Both should just work.

Right now Loot.Feel takes mass, durability and sound as required positional strings, and each one is applied only when it is non-null and "PhysAttribute ", "Durability " or "PhysAudio " plus the name is found among the presets. A caller that only wants a sturdier durability has to write Feel(go, null, "Default", null). I'll give all three parameters null defaults so a call can name just the one it sets. I'll also rename durability to strength, since callers will now write that name. The null and missing-key checks already leave untouched presets alone, so the defaults change nothing for calls that pass all three. Existing positional calls keep working, but I still need to search for any named use of durability: that the rename would break.

NameTag.Label is a plain internal field. Unity serialises only public fields or ones marked SerializeField, so Instantiate leaves Label empty on every spawned copy even though SetValue set it on the prefab. Marking it [SerializeField] carries the label over. A test should check that a spawned copy's Label matches the prefab's, and that Feel given only strength leaves the mass and audio presets as they were.